The ticketing service (034 TicketingService/) refers to account error names that this account error enum does not define. Examples are EmailTaken, UsernameTaken, PasswordInsecure, Null and a series of address and field format or length errors. Code written against those names cannot use this enum today. All of them should exist here, and the existing members and their numbers must stay exactly as they are.

The enum assigns explicit values to its members, ending with PasswordCharactersNotAllowed = 35. Names like AddressFirstNameLengthExceedsTheLimit, EmailNotConfirmed, RecordAlreadyExists or BirthdayisInTheFutureOrHasAnInvalidFormat are missing, so the service probably cannot refer to them. Other contract enums in this effort solve the same gap by aliasing a service name to an existing member. Here most names have no clear equivalent among the password and account codes, so I give them their own values. I start them at 100 and let the rest follow implicitly. That keeps them clear of the 0 to 35 range and of any codes added later. I keep the shared comment wording for consistency, even though none of these members is actually an alias.

The spelling has to match what the service uses, including the lowercase "is" in BirthdayisInTheFutureOrHasAnInvalidFormat and the name Null. Any switch over this enum that expects to cover every case, or any mapping to HTTP or client messages, probably needs a look to decide how the new values are handled. A test should check that every existing member keeps its number and that the new names parse. It should also check that the new names get distinct values starting at 100 that do not overlap the existing codes.